The on/off/last conversion for audio recording settings is currently reached through the converter instance, while related code is moving to shared switch and target value types across the SDK. The conversion should work as a shared helper that needs no instance, and the camera and audio recording entries must keep getting the same CaLast values as before.

Right now both loops fill in entries in the same way. The RecACam loop creates a missing RecACamValue, sets Id to i + 2, and sets CaLast from `this.convertOnOffLast(info.AudioRec[i])`. The RecAAudio loop does the same with Id i + 1. Other converters are being moved off their version-specific enums onto common ones such as SwitchValue and GPSTarget. As part of that, convertOnOffLast is probably becoming a static, shared helper. C# will not let a static method be called through `this`, so the `this.` qualifier has to go at both call sites.

I could keep an instance wrapper that forwards to the shared helper. That would keep a second copy of the same mapping in step with the first for no gain, so I will call the helper without the qualifier. Nothing else in these loops changes. Null entries are still created before they are assigned, the Id offsets stay as they are, and AudioRec[i] is still the input. I still need to check any other callers of convertOnOffLast in the project. A test should run each on, off and last input through both RecACam and RecAAudio and check that CaLast and Id match the current mapping.